The generated classes for anonymous types nested inside elements report their `IXMetaData.TypeOrigin` as `SchemaOrigin.LocalType`. Callers that inspect this metadata should see these nested types classified as schema fragments, so that they can tell them apart from named global types consistently.

Every nested type class in these generated files exposes `TypeOrigin` as a getter that returns `Xml.Schema.Linq.SchemaOrigin.LocalType`. Some of them carry comments saying the type is anonymous or declared inside its parent element. In these spots the value the metadata contract expects is `SchemaOrigin.Fragment`. I change the returned value to `Fragment` and leave the structure alone. The attributes, explicit interface implementations and namespace qualification stay exactly as they are. Some files use the `global::` prefix and some don't, and both forms are fine.

The same edit has to go into every sibling generated file in namespace `evlaVan`. That includes one class that exposes `TypeOrigin` as a private property instead of an explicit interface member. Several inline comments still say "LocalType" or "local type", so they will be out of date and probably need updating. The generator template that produces these files probably needs the same change, or regenerating will bring `LocalType` back. That still needs a look. A test should check that `TypeOrigin` returns `Fragment` for a nested type instance.